The comment above the companion-zip cleanup in the skin deletion code reads awkwardly. A run-on clause makes it unclear which zips get deleted. Reword it so a reader can see at once that both the CreateSkin zip and a dropped zip are removed.

When a skin is deleted, step 5b walks every "*.zip" in SkinsRoot. It deletes each one whose file name without extension, passed through SanitizeZipId, matches the id, compared case-insensitively. The comment over this loop says that every matching zip goes, "the <id>.zip that CreateSkin writes as well as a dropped one that ImportDroppedZips would unpack again." Read as one sentence, it trips: the list of zips comes straight after "goes" with only a comma, so it reads like an odd object of the verb.

I only want to change the wording. A colon after "goes" and "and" in place of "as well as" make the sentence a plain two-item list. The loop, the comparison and the try block stay the same, so nothing else needs to change and there is nothing new to test. The behaviour the comment describes is still worth a test of its own: deleting a skin should remove both the <id>.zip and a dropped zip whose name sanitizes to the same id.